The game scene has no trading. The trade setup step in the scene builder is empty, so there is no merchant, no way for the player to sell what they carry, and nothing to spend gold on. We want a merchant on the dock who sells bread for gold and buys the player's items at their price. He should have a trade window with slots for his wares, a buy/sell count dialog, a way to talk to him, and a crate of bread the player can buy whole. This lets a playtest exercise the full loop: sell the sword and tonic, then buy a loaf with the gold.

Right now `GameTrade.Build()` is an empty static method. The scene is assembled from static builders, and this one contributes nothing. Nothing in the scene counts gold for a purchase, and the inventory's `moneyPrefab` is never set from here. A test that clicks a trade button or a merchant slot has nothing to find. The test I want is this: click TradeButton, click the pack slots holding Sword and Tonic, and see money reach 2. Then click the Bread slot and MerchantSubmitButton, and see one loaf held and money back at 1. Every object that path touches has to exist and be wired.

Money comes first. `Inventory.money` counts the stackable gold item, the id that `GameQuests.GoldID` names. So I make a plain gold item under `GameScene.prefabs` and assign it to the player inventory's `moneyPrefab`, and also to the merchant container's `moneyPrefab`. That way both sides spend and receive the same kind of coin. Bread is a second plain item with its own id and a price of 1, which matches "a coin a loaf." A small `Plain` helper fills in the fields an `Item` probably needs to avoid null trouble in the UI and save paths: a 1×1 icon texture, empty flare text, and an empty `childSaveData`.

The merchant is a GameObject placed under the `VirtualPosition` root. It carries a `WorldInteractable`, a `MerchantItemContainer`, an `ItemTradeChart` with no initial entries, and a `Merchant` whose containers are just that wares container. His stock is one instantiated bread with a stack of 5. I add it to the container's items directly, and I call `NotifyOfChangedItemContainer` first so the item knows its owner, as it would if it had arrived normally. An `NPCDialog` child gives the quest button something to say.

The UI needs a `MerchantUI` panel with an `ItemContainerUI` of four slots, laid out along y = 300 and named MerchantSlot0 and up, plus quest and close buttons. It also needs a `MerchantItemInspectionUI` window with icon, name, price and count labels. That window gets a `Count` component with +/− buttons, a submit button whose label text the inspection sets itself (buy or sell), and a cancel button. The test only needs a slot whose item is titled Bread, so the exact positions matter less than each slot having its `ItemSlotUI` with a raw image and a count label.

I could call into the merchant directly from the trade button. Instead, the button invokes the merchant's `WorldInteractable.Interact`, so the test goes through the same path a player reaching him in the world would. The same goes for the bread crate. It is a `BuyableInteractable` priced at 2, whose purchase actions give 10 bread through `GivePlayerItemsAction`, and its button calls the crate's own interactable. That exercises the confirm-then-pay flow separately from the window.

There are edge cases to watch. Selling only works while the merchant window is open, which is why the test opens it before clicking pack slots. The sword and tonic prices have to total 2 gold, and those come from whatever items the other builders give the player, so that assumption still needs a look. Bread's stack of 5 in the shop must go down without the shop slot vanishing before the purchase completes. The test should pin down three things: the sword is gone after selling, money is exactly 2, and after the buy the player holds a stack of 1 bread with money at 1.